The weekly report pages (the fjhb3 page and its sibling fjhb1) work out how many days lie between a Monday and the end Sunday. They then turn that int into a string and parse the string back into an int before using it. The round trip does nothing, costs a little on every request, and makes readers wonder whether some conversion matters there. I want these day counts read straight from the time span, with exactly the same values and report output as now, so the week and row arithmetic that follows is easier to trust.

In fjhb3, five methods start the same way. They pick a MondayDate, either the current Monday or one derived from the str date. They pick an end Sunday, either from the fixszs week count in tb04dxmc or from GetSundayDate. They subtract the two to get the TimeSpan sp, and they set k with Convert.ToInt32(sp.Days.ToString()). TimeSpan.Days is already an int, so formatting it and parsing it back only returns the number it started with. Later code derives weeks from k, for example k / 7 + 1, and sizes the grid rows from that.

The fix is to assign sp.Days to k directly. I am not switching to TotalDays, and I am not restructuring the week computation, even though the surrounding code invites it. TotalDays is a double and would need its own truncation, and the comments beside these blocks describe behaviour that depends on the current integer value of k. Keeping the same int keeps every downstream value the same.

Negative spans need some care. The comments say that when the start date falls after this week's Sunday, k can be negative. Integer division truncates toward zero, so a k from -1 to -6 still gives one week. The string route never changed the sign or the magnitude. Int32.ToString and Convert.ToInt32 handle a leading minus symmetrically under the current culture, so sp.Days gives the identical value in every case, and the negative-k behaviour those comments describe is left exactly as it is. The same holds for a zero span.

fjhb1 has the same pattern in five places, written as an intermediate ax that goes through ToString and back into day. That should collapse to day = span.Days in the same change so the two pages stay consistent. Other pages in the project probably carry the same idiom and still need a look. A test should fix k, or day, for a positive span such as 27 days, which gives weeks = 4 in the commented path. It should also cover a small negative span and one of at least -7, and confirm the resulting week and row counts are unchanged.